In the charm/confuse paths of the base `Ability` class, the local that holds the `EFFECT_Confusion` component is called `c1`. The name says nothing about what it holds, and it sits right next to `c` (the caster), so the code is easy to misread. This is part of a wider readability cleanup across the ability scripts. The request is clearer naming with no change in gameplay behaviour.

Two near-identical blocks in `Ability` handle a successful charm roll. One is the confused variant, which passes false to `Init` and spawns `con`. The other is the charmed variant, which passes true and spawns `charmParticle`. Each block fetches any existing `EFFECT_Confusion` on the target into a local named `c1`. If none is found, it bumps the charm count, adds the component, initialises it and spawns the particle. With `c` as the caster and `c1` as the effect side by side, it is too easy to mix them up when reading or editing.

I'm renaming `c1` to `confusion` in both blocks and leaving everything else alone. That covers the null check, the `ModCharmCount(1)` call, the argument order to `Init` and the particle passed to `SpawnParticle`. A larger refactor could merge the two blocks into a helper that takes the charmed flag and the particle. I'm not doing that here, because this cleanup is only about naming. The same pass is probably dropping redundant array aliases and `this` copies in other ability classes.

Since the rename is local to each block, nothing outside needs to change. Existing charm and confusion tests should pass unchanged. The checks worth keeping are that a target which already has the effect gets no second component and no extra charm count, and that each path still applies its own flag and particle.